In GetReceivedBytes, the list that collects bytes drained from the receive queue is named ArryIrish. The name is unclear and says nothing about what it holds. Give it a name that describes its contents, so the method reads plainly. Behaviour must not change.

GetReceivedBytes takes lckByteQ when qReceivedBytes is not null. It dequeues everything into a local List<byte>: a loop when there are several bytes, a single dequeue when there is exactly one. It then turns the list into an array and returns null rather than an empty array when nothing was taken. The logic is fine. The only problem is that the local is called ArryIrish, a name whose meaning is unclear, and it hides what the list holds. The same kind of cleanup is going on elsewhere: misleading locals are getting descriptive names, such as the CRC bytes and the regex flags.

I'll rename the list to receivedBytes and change every use. That covers both Add calls, the ToArray call and the Count check that drives the null return. The variable is local, so no callers are affected and nothing else has to change. Behaviour stays the same, so existing tests should be enough. At most, I'd check three cases: several queued bytes come back in order, one byte comes back as a one-element array, and an empty queue gives null.